The Bluetooth gateway channel has several problems with its bridge control session. It always logs in as admin/admin, so a bridge with other credentials cannot be used. The user and password should be settable in the channel config, with admin/admin as the default. Closing the channel leaves the bridge sessions open. A refused bind or connect is not caught, so the connect carries on as if it worked. Discovery fails when no device is in range. A device name containing "+" or "-", such as MY-PHONE, cuts a reply short. All of these should behave correctly.

The channel takes only its IP address from the channel config. After the banner it sends the literal lines "user admin" and "pass admin", reading a reply after each, so a bridge set up with other credentials cannot be reached. I will add "User" and "Password" to the parameters that IntializeChannelConfig creates, with "admin" for both, and read them in the constructor the same way the IP address is read. Existing setups then send exactly what they send today. The config's ToString gains two entries, so any test or stored preference that compares that text has to be updated.

The underlying cause of the cut-short replies is CtrlRead. It stops reading when a carriage return arrives and the whole accumulated reply contains "+" or "-" anywhere. An inquiry listing that includes a name like MY-PHONE is therefore cut off at that line. The rest of the listing then leaks into the next read and puts replies out of step with commands. The fix is to look only at the current line, taking the text after the last '\n', and to stop only when that line starts with "+" or "-". If the reply has no '\n' yet, LastIndexOf returns -1, so the line starts at index 0, which is the case I want. I prefer this to matching exact "+OK" text because the bridge's error replies vary.

With the reads in step, ConnectCharger_LL can trust what it gets back. Today the bind reply is read and discarded, and its comment says a "-" reply is returned rather than thrown. The conn reply is ignored as well. A refused bind or conn then still reaches the four-second wait and the data port. I will throw a SystemException with the reply text when either reply starts with "-". That way a device that is not a charger leaves the channel connected with no charger attached, instead of pretending to have opened one.

Discovery requires the ngbrh reply to end with "\r\n+OK". When nothing is in range, the whole reply is just "+OK", so it is treated as a failure. I will also accept a reply equal to "+OK". I will cut the reply at the last "+OK" rather than at "\r\n+OK", and split with RemoveEmptyEntries. An empty listing then yields no device strings, and the trailing line break leaves no blank entry for the per-device parsing.

CloseChannel_LL is empty, so the bridge never sees its sessions end. I will close both the data and the control TcpClient there. I still need to check that ParaniDataPort exists when only discovery ran on the channel, because closing a port that was never created would be an error.

For tests, a fake bridge that answers "+OK" to the banner and to every command should pin several things down. The login should send the configured user and password. A discovery with nobody in range should succeed with no error logs. The command sequence should be exactly user, pass, pinq on, ngbrh, pinq off. The fake should also see its connection closed after CloseChannel. The gateway test with MY-PHONE covers both the hyphenated-name read and the refused bind: the channel stays connected and the response times out. The config tests need the new ToString text.